When card reading finishes, the dialog's close handling briefly treats the read as over before the result is actually applied. A user closing the dialog in that gap is let through instead of being held off. The dialog should close only through its own OK or Cancel result.

Right now the completion callback sets isCardReadEnd = true on whatever thread ran EndInvoke. It then builds a FormCloseDelegate around FormClose, which sets DialogResult on the UI thread. The FormClosing handler probably checks isCardReadEnd to decide whether to cancel a close or let it proceed and close the library. Because the flag flips on the worker side before FormClose has run, there is a gap. A user-initiated close in that gap sees the flag already true, so the form closes and the library shuts down. The later FormClose then sets DialogResult on a dialog that is already gone, and the intended OK or Cancel is lost.

I'll move the assignment into FormClose, right before DialogResult is set. Then the flag changes on the UI thread, in the same step that raises the programmatic FormClosing. That close still goes ahead and closes the library, while any earlier user close is still cancelled. It also stops a worker thread writing a flag that the UI thread reads. Nothing else in the callback needs to change. A test should close the dialog by user action after the read ends but before FormClose runs, and check that the dialog stays open and then returns the read's result.